The chart control misbehaves in several ways. With ResizeDiagram turned off and a title shown, the plot area gets shorter on every repaint until it collapses. Switching the legend off still leaves the old legend width reserved, so the plot does not use the freed space. If every visible band has zero length, the band height calculation divides by zero. Setting the scale when the band list is empty throws a null reference. The plot should keep a stable size across repaints, reclaim the legend space, and tolerate empty or zero-length bands without crashing.

The paint path keeps _legendWidth and _graphHeight as fields. _legendWidth is only assigned when the legend is on, so turning it off leaves the last measured width, and _graphWidth is still computed as rectangle.Width minus (_margin + _legendWidth). For the title, the measured title height is subtracted from _graphHeight on every paint. _graphHeight is only recomputed when ResizeDiagram is true or the scale is not yet defined. With ResizeDiagram false, the subtraction piles up and the plot shrinks each repaint.

For the legend, I add an else branch that sets _legendWidth to 0. For the title, I could recompute _graphHeight on every paint, but that would change what ResizeDiagram means. It is simpler to treat the subtraction as local to this paint. After the grid rectangle is drawn, I add integerHeigth back to _graphHeight. The grid rectangle is positioned using integerHeigth as the top offset, so it is probably the title height in use here. I still need to check that it holds exactly the value subtracted and is zero when no title is drawn. Otherwise the restore would grow the plot instead.

For the bands, relHeigth divides by totHeight, which is the sum of the visible band lengths. When all of them are zero, the result is not finite, and Convert.ToInt32 on it would fail. I guard it so a zero total gives a share of 0. The bands then draw with no height instead of crashing. In the scale setter, the procedure loop only runs when _bands is not null. With an empty array, procedure stays null and reading IniProg throws. Requiring _bands.Length > 0 skips the whole block. The limits keep their old values and LimitsChanged is not raised, which seems right when there are no bands. I also update the comments that described the old faults.

Tests should cover four cases. Repeated paints with ResizeDiagram false and a title should leave _graphHeight the same each time. Toggling the legend off should make _graphWidth equal the width minus _margin. Painting with all visible bands at zero length should not throw. Setting a scale above 0.1 with an empty band array should not throw and should not raise LimitsChanged.